The medical module's clinical history page lets the doctor complete the patient's personal data while attending an appointment: document type, birth date, RH, phones, gender and email. Nothing in the test suite checks that saving this form actually updates the stored client record. We need a test that saves the patient data the way the page does and confirms the change persists.

The existing tests here run inside `Aparte.Correr`, create a client with a plan through `Datos.ClienteConPlan`, and open a `SesionEmpleado` on the `HistoriaClinica.aspx` page before calling its static methods. I can follow the same pattern with a "Médico" speciality and a URL with `id=1`, `type=2` and the client's cédula. To get the same object the page works with, I take `getDataAppointment().patient`. Then I pass it to `updateClient`, filled in as a user would fill the form. The test should check that the call returns true. It should also check that the change is stored: reading the client back through `ClientesBll.GetClienteByIdentificacionYGym(cedula, 1)` should give `cli_rh` equal to "O+".

The form does not send nulls. A blank text box arrives as an empty string. So before setting values I turn every null string property of the patient into "" by reflection, instead of listing each field by hand. That keeps the test close to what the browser actually posts. The document type goes in as "1" because it is checked against its RIPS equivalence, which the seed data (821) should provide. The email includes the cédula so it stays unique between runs. Only a test is needed here, not a change to the page.